In the report screens with two-level column headers, each parent header node is appended to the grid's column tree again every time one of its sub-columns is built. The parent should appear exactly once, so the grouped headers render correctly and the form does not fail while building them.

Today, when I build a grouped column, I create a parent TreeNode (firstNode here, node or treeNode in the sibling report forms). For each sub-column I add a child to it and then call dgvDetail.ColumnTreeViewNode.Nodes.Add on that same parent. The only exception is a plain single-level column, which is added once. So a parent with several children is pushed into the header tree once per child. Depending on how ColumnTreeViewNode's collection handles a node that is already present, this probably either throws or leaves duplicate header entries.

Restructuring every loop to add the parent only when it is created would work. But the same pattern appears across many report forms, and each loop differs slightly. I prefer a small shared AddOnce on the node collection that skips the add when that exact node instance is already there. Every call site can then swap Add for AddOnce without changing its loop logic. The check should compare by reference, not by Name, so that two distinct nodes that happen to share a name are not merged. The remaining report forms already have the same swap. A test should pin down that a parent with several sub-columns appears once in ColumnTreeViewNode.Nodes and keeps all its children, and that the DataGridView column count is unchanged.